Restoring a deleted parent item sometimes brings back children that never belonged to it. When a parent with id 1 is restored, items whose change logs mention parent 12, 15 or 100 also get picked up, because the id is matched as a prefix or substring of the logged text. Separately, the restore step can overwrite the parent link of a descendant that is already attached somewhere else. Restoration should only pick up children whose logs name exactly this parent, and it should leave descendants that currently have a parent alone, so unrelated items are not moved.

Right now, when I look for orphaned children of a parent, I filter `ItemChangeLogs` for `ParentChanged` entries where `NewParentId` is null and the `OldValues` text carries one of three markers followed by the parent id: `OrphanedByParentDelete:` with `StartsWith`, and `DeletedWithParent:` and `PreviouslyChildOf:` with `Contains`. The same filter appears twice: once for the direct parent and once inside the loop over `currentId` that walks related ids. The problem is that the id is not bounded. `StartsWith("OrphanedByParentDelete:1")` matches "OrphanedByParentDelete:12", and `Contains` has the same flaw for the other two markers.

The `OldValues` segments look pipe-separated, so I can anchor the id on the `|` delimiter or on the string's end. For the orphan marker, which sits at the start, I match either equality with the whole value or a `StartsWith` that includes a trailing pipe. For the other two, which can appear anywhere, I match `Contains` with a trailing pipe or an `EndsWith` on the bare marker. I am staying with string operations rather than splitting the value in memory, because these must still translate to SQL inside the EF query, and splitting would force a client-side evaluation over the whole log table.

One gap remains: a preceding character isn't anchored. Something like "XDeletedWithParent:1|" would still match. I'm assuming the marker names don't collide as suffixes of other tokens, which seems probable, but I should check the writers of `OldValues`. I also need to apply both copies of the filter identically.

Later, when I restore indirect descendants, I only check `latestLog != null && latestLog.OldParentId.HasValue` before resetting the parent. That reparents a descendant even if it has since been attached elsewhere. I'll also require `descendant.ParentItemId == null`, so I only touch items that are actually detached. I'll update the comment to match.

Tests should cover these cases:
- Restoring parent 1 does not pick up children logged against 12 or 100.
- Exact and pipe-terminated values still match, for each marker in each position.
- A descendant that already has a parent keeps it after the restore.